The code that parses the unit's replies and fills in the form's numeric fields is cluttered with explicit conversions to decimal that the language already does on its own. They appear where the access-control lock and door times are loaded and where the two-byte CO version value is shown. They add noise without changing anything, and they make the parsing harder to read and review. The same kind of clutter is being cleared elsewhere in the project. The form should behave exactly as it does now: the same values, the same fields and the same version display.

Right now the reply parser reads raw bytes from gbExe.gbRxBuf and assigns them to NumericUpDown controls with an explicit (Decimal) or (decimal) cast. nUpDownACtrlLockTime and nUpDownACtrlDoorTime take a single buffer element each. numCOVersionValue takes val2 * 256 + val1, or val5 * 256 + val4 on the other path. The buffer elements are probably bytes, since the same expressions are stored in tmpByte nearby. The version sum is int arithmetic on two ints. C# has implicit numeric conversions from byte and from int to decimal, and both are lossless, so the casts do nothing. In the version case the cast wraps the whole sum, so dropping it cannot change when the arithmetic happens or how wide it is. The largest possible value is 255 * 256 + 255, well within int.

I'm simply dropping the casts and keeping the assignments. I'm not adding a helper, and I'm not switching to Convert.ToDecimal. Either would add indirection for something the compiler already handles. The range behaviour of NumericUpDown.Value is untouched: a value outside Minimum or Maximum throws just as it does today, because the value reaching the setter is identical. The SelectedIndex clamping for the combo boxes next to these lines stays as it is.

This fits a wider cleanup: redundant (int) casts on gbTxPacket.counter in serialPort1.Write calls, and the hex key filters moving from non-short-circuit & to && with plain char literals. Those are worth a quick check too, but they are separate. For a test, I'd feed a reply whose version bytes are 0x34 0x12 and check that numCOVersionValue still shows 4660. I'd also check that lock and door time bytes land unchanged in their controls on both parsing paths.